frmDAPNMF names the required-fields highlighter by its full path under TELTANORSystem.toolkit. That path probably no longer resolves where the form is built now, so the form can fail to compile. It should build, and registering, highlighting and unhighlighting required fields should keep working as before.

The form calls RequiredFieldsHighlighter three times. It calls RegisterForm once, after it collects the tagged controls and trims the spare slot with ReDim Preserve. The menu toggle in tsmHighlightRequired_Click calls HighlightRequiredFields and UnHighlightRequiredFields, and it switches by comparing the item's Text with the exact string "Highlight Required Fields". All three calls spell out TELTANORSystem.toolkit. That ties the form to one namespace layout. Other forms, such as the new frmSSNMF, reach shared code through Imports instead. My guess is that the class is now reached through the project's imports or root namespace, and that the long path is what breaks the build.

The simplest fix is to use the bare class name, as the rest of the code does. I don't want to add an alias or a new Imports line for just this form. The logic stays as it is: the null and length guard before RegisterForm, the trim, and the text-based toggle. I still need to check that no other form uses the old qualified path, and that only one RequiredFieldsHighlighter is in scope so the short name isn't ambiguous. A test should open the form and confirm it registers. It should then click the menu item twice and check that the text flips to "Unhighlight Required Fields" and back, with no exception.